The tests leave several behaviours around point-cloud export and document persistence unchecked. A cloud exported in colour mode 0 should take grey values from each point's intensity. A document saved with history and read into a newly opened document should send each slice back to the view of the same name, and each stored viewpoint to the open views. A save without history should write nothing, and an import should not wipe the current settings. Without these checks, any of them could break silently and lose user data or colours.

The export test checks positions and the first colour of a cloud exported in its default mode, and nothing else. The intensity path is a separate branch: an enabled cloud in colour mode 0 should give grey points. So after the existing asserts I switch the first cloud to mode 0 with setColourMode, export again, and take the last PointCloud in the document, because the first one is still there. A mid-range intensity should come out as 128,128,128. I compare with ToArgb so that named-colour differences don't cause false failures.

The round-trip test saves with history, copies settings, then reads the archive back into the same document after a reset. That never exercises reading into a fresh document, where the view IDs differ from the ones that were saved. The restore step probably maps views by name for slices and by order for viewpoints, and only a new document shows whether that mapping works. So I call RhinoHost.open() before reading, and I change the comment to say the archive is read into a newly opened document. The restored check now also requires the slice's view ID to equal the Top viewport's ActiveViewportID. Every view in the "north" viewpoint must match an ActiveViewportID among the document's open views. This replaces the weaker check that only a viewpoint named "north" exists. The same restored action also runs after reset and pasteSettings. I still need to confirm that the paste path keeps slice view IDs valid for the document that is open at that moment, and doesn't reuse stale IDs from before the reopen.

One edge case needs care. copySettings writes to the application data folder, so XDG_CONFIG_HOME is already redirected to a temp path before that call. Opening a new document must come after copySettings, so the copied settings still hold the original state. It must also come before the read, so the read lands in the fresh document.

A second case deserves its own test. A document saved without history should leave the plugin's stream empty, and reading a file in import mode must not reset the manager. Otherwise importing a plain file into a session would drop its viewpoints. The new test opens a document, adds one viewpoint, and writes with default FileWriteOptions. It asserts the file has length 0. It then reads it back with ImportMode set to true and asserts exactly one viewpoint remains. If the write ever starts emitting data without history, the length assertion catches it. If the import path ever resets the manager, the Single assertion catches it.

No production code changes here. These tests pin down behaviour the plugin is expected to have already. If any of them fail, that exposes a real defect in export colouring, view remapping, or the import path. The tests should not be loosened to pass.